When a note edited on one device syncs to another, the receiving device shows the new content, but the note's revision does not change. Clients that compare revisions miss the edit. A synced change should carry its new revision onto the receiving device's note just as a local edit does.

Right now, when `integrate` is true, the update path records the new `RevisionToken` in the record and adds it to the tracker through `AddColumnName`. It deliberately leaves it out of `columnValues`, so the Notes row keeps the old token. If an integrate has no other modified columns, `columnValues` stays empty and no update runs at all. That is the cause: a tag edit arriving from the phone reaches the tablet, but the revision read back there stays the same. I could add a second update just for integrates. It is simpler to drop the `integrate` condition and always write the token. The update then always has at least one column, so an integrate that changes only the revision still writes it. The comment above the `Any()` check needs rewording to match.

A test should edit a note on the phone, sync both devices, and assert that the tablet sees the new tag and a revision different from before.